Two download-dialog bugs. Download Selected Sections sizes its progress bar from the wrong count, so the bar is scaled wrongly for the rows being walked. The LorbeTro 5000 and generic save paths hand the Save To folder text into the save routine, so those sections do not go through the Save dialog as intended. Both should work, and the Save To folder box should keep its value.

In btnDownloadSelectedSections the progress bar's Maximum is set from intDownloadedCount just before the loop. That counter probably only grows as sections are downloaded, so at this point it is likely still zero. The bar then has no room for the Value steps the loop makes over the grid rows. The bar walks rows, so intRowCount is the right bound. Rows left unticked or deleted are still walked, so the bar still finishes at its maximum. The case to cover is a grid with no rows ticked: the status should read "Downloaded Complete: 0 sections downloaded." and nothing should fail. A test should also tick a row, delete it, and then download.

In the 5000 branch and the generic branch, SaveDownloadedFile gets False plus tbxSaveToFolder.Text as its second argument. The comment says False marks these branches as non-Pro. The folder text in the second slot probably stops the routine from showing its Save dialog and may change the Save To folder value. Passing Nothing instead should send the save through the dialog, as the Pro branches presumably do. The routine's handling of Nothing still needs a look. A test should save a 5000 section through a cancelled Save dialog and then check that tbxSaveToFolder.Text is unchanged.